The seed account now starts with two free gold opens in the lucky box shop (issue 59, VIP counter 60), and the ring turns to a box that has a free open first. The shop-job tests still assume the gold box is the paid one from the start, so the drag-to-open test and the special-box test no longer describe what a fresh account sees. Nothing checks the free-open flow itself either. The tests should match the seeded state, and the free opens should be pinned by a test: they cost nothing, count down, and then leave the paid box.

The lucky box tests all start from the seed account. LuckyBoxTurnedByADragOpensForTheRowPriceAndShowsTheItem enters the lobby, records gold and the Potion (item 4001) count, drags the ring and expects the gold box to open at its Goods row price. The summon-stone test wins stage 2 and then expects six jewels on the ring, turned to an affordable special box. Both were written when no box had free opens. With issue 59 the seed carries two free gold opens, and going by the special-box case also free opens on Goods 6201. The ring turns to a free box first, and the box shows a Free button instead of Buy. So a paid-price assertion made against the gold box while free opens remain is checking the wrong state.

For the two existing tests I want the free opens gone before the UI is opened. I don't want to drive them through the UI here. I can send LD.EFShopBuyGoods requests straight to the world. That is two for idx 6001 under LUCKY_GOLD in the drag test. In the special-box test it is 6001 twice and 6201 twice, each using the category looked up with TableManager.GetGoodsByIndex, so I don't hardcode a category I'm unsure of. These requests must come before EnterLobby or World.Account() is read, so the recorded gold and Potion baselines already reflect the spent free opens. The test then keeps checking only the paid open. An alternative is to subtract the free opens from the expectations. That would mix two behaviours into one test, so I keep them separate.

The new test, FreeGoldOpensCostNothingCountDownAndLeaveThePaidBox, goes through the real UI. It records gold, gems (DIA) and Potions, opens the shop, and presses, drags right and releases on MidBackObject to reach the gold box. Then it loops twice, counting iLeft down from 2. Each pass asserts that the title, the time title and the time label read together as "Gold Box, Free opens left N". It then clicks FreeButton and pumps until the result panel is up and the input block is gone. It clicks the result item's HideObj, pumps again, and clicks TouchNext on the player display to return to the ring.

After the loop, BuyButton should be active and FreeButton inactive. The account should show unchanged gold and gems and two more Potions, because the free row has price 0 and still pays out its item. Comparing against a fresh World.Account() confirms the server state, not just the labels.

There are edge cases I need to read correctly. The countdown must show 2 and then 1, and the loop asserts the label before each click. After the second click no "left 0" state is shown; the buttons flip instead. If the panel reused the label and showed a zero count, the final button check would still catch the Free button staying visible. Gems matter as a separate check, because a broken price-0 row might fall back to a gem price rather than a gold one.

The test has to pin down five things: no currency is spent, each free open grants exactly one Potion, the label text counts down, the flip to the paid box happens after the last free open, and existing paid behaviour is unchanged once the free opens are consumed. It is worth a look whether other tests in the suite open the gold or special boxes from the seed and need the same pre-consumption.